The drag-workers panel code has redundant float casts where integers are compared to or subtracted from floats: the worker count check and the screen-height cursor flip. These casts add noise without changing behavior. Drop them so the code reads cleanly and behaves identically.

In WorkersDragPanel, the drag loop compares propertyValue, which is a float, against NumberOfWorkers wrapped in an explicit (float) cast. It also flips the cursor's y axis by subtracting cursor.y from Screen.height, again behind a (float) cast. C# already promotes an integer operand to float when the other operand is float. So both casts are redundant, and leaving them off yields the same comparison and the same subtraction. I am assuming NumberOfWorkers is an integer type, and Screen.height is an int in Unity.

I am not adding a helper or changing the expressions in any other way, because the intent is just to reduce clutter. The cancel condition stays a strict less-than. The cursor offset math stays untouched. Nothing else needs to change. A test, or just a quick manual drag, should confirm two things: the drag still cancels when the city's property value drops below the dragged count, and the panel still tracks the mouse with the flipped y.